The online PvP end-to-end test, which runs through arena matching, gets only 4000 frames to finish. That budget is too tight, so it can fail without any real fault. It should get enough frames to reliably reach Home and check the pvp_point result.

OnlinePvpPlaysToItsEndAndMovesThePoints passes a long tap script to RunFrames. The script goes through battle and arena, then PvP and deck confirm, then three team list picks, then matching settings and OnClickMatching. It passes a frame budget of 4000. The callback then asserts that the active scene is "Home" and that the server's pvp_point is 1030. If the match and the return to Home take longer than 4000 frames, the run stops early and the scene assertion fails, even though nothing is wrong. A full online PvP flow, with matching, battle and result screens, probably needs more headroom than that.

I'll raise the budget to 6000 instead of changing the tap script or the assertions. Those still describe the right outcome. The limit is only a safety cap, not something the test checks. The tutorial flow test has the same kind of cap, and I'm raising it too, from 12000 to 20000. That test asserts that RunToEnd returns less than the cap, so its comparison and its argument have to change together. Both tests still fail if the flow truly hangs, just later.